The drawing helper that every barcode renderer in Mivoza.Pdf.Graphics uses has method names that do not say what they do. `DeployAspect` actually paints a filled rectangle: a bar, a module or the background. `ReplaceComponent` actually writes the human-readable caption. Anyone reading or extending a symbology has to look up the helper to follow even simple drawing code.

I want these operations to have plain, descriptive names, used the same way in all renderers. The rendered output must not change at all.

In this renderer, which lays the symbol out in regions, every rectangle goes through `managerEnabled.DeployAspect(x, y, width, height, color)`:

- the optional background fill, painted first so later bars lie on top of it;
- each region's solid left column and solid bottom row;
- the alternating top row and right column, dark on odd module offsets;
- each dark data module, whether it comes from a fixed value or from a bit of `code[bitRow]`.

Nothing about "deploy" or "aspect" tells a reader that this fills a rectangle. The other renderers use the same call for bars and backgrounds, and they use `ReplaceComponent` for caption text, which is just as opaque.

I am renaming the helper methods themselves to `DrawBar` and `DrawText` and updating every call site. I considered adding well-named wrappers that forward to the old methods, but that would leave two names for one operation. Callers would drift between them, and the unclear names would remain the "real" ones. A straight rename keeps one vocabulary.

The parameter order and meaning stay exactly as they are: x, y, width, height, color for bars, and the existing text arguments for captions. Every coordinate expression here is kept character for character, including the `regionHeight - outerModule` offset and the `(8 - bitCol)` shift. The background is still drawn before the finder pattern. Only the method name on each call changes. The `managerEnabled` field and oddly named members such as `IncreaseServer` are also unclear, but I am leaving them alone to keep this change mechanical.

Beyond this file, the helper's declarations need renaming, and so do all other renderers. Those include the linear symbologies with wide/narrow bars, the height-coded postal style with its bar values of 0, 1, 2, 3 and 6, the EAN/UPC-style text placement, and the matrix renderer that paints zero cells. I still need to search the project for any remaining references to the old names, including docs and tests.

For tests, the important thing to pin down is that output is byte-identical. Rendering a representative barcode of each kind, with and without a background colour and caption, should produce the same PDF content stream as before. A build with no leftover references to the old names confirms the rename is complete.